When an NPC that has spotted the player, or is distracted, goes off screen, the spot or distraction gets cut short. Back on screen, it then never resumes walking or spots the player again. Worse, the pending forget still removes its +1 from the multiplier even while the player stands in its view. A returning NPC should walk again, spot again, and keep its +1 while it still sees the player.

NPCComponentController disables NPCSpotPlayer off screen and stops its coroutines. On re-enable, OnEnable only restarts CheckIfPlayerInRange. Any spot or distraction coroutine that was stopped part way leaves spottedPlayer or distracted stuck true, so the NPC never walks on or re-spots. ForgetAboutPlayer is a separate case. It probably keeps its pending timer, or is started somewhere that survives. After forgetTime it decrements meter.multiplier whenever embarrassingPlayer is set, even if the player is visible again by then.

My plan has two parts. In OnEnable, if spottedPlayer or distracted is set, I clear distracted, call ClearSpot() and Walk(), and then restart the range check so a fresh spot can happen. In ForgetAboutPlayer, I also require !playerInSights before taking the +1 away. A test should cover both the plain-spotted and the distracted paths: the NPC goes off screen, comes back into view, shows the exclamation point again and the multiplier stays at 1. Once the player leaves, the multiplier drops to 0. I still need to check that ClearSpot doesn't reset embarrassingPlayer in a way that double-counts the +1 when the NPC spots again.